The Solid Barrel step in the Gunbreaker rotation stores the cartridge gauge snapshot in a local named `oldct`, an opaque abbreviation. It appears in both the code and its comment. Readers have to work out what it holds. Give it a descriptive name so the wait logic reads clearly. Behaviour must stay exactly as it is.

Before casting MySpells.SolidBarrel, the method reads ActionResourceManager.Gunbreaker.Cartridge into a local called `oldct`. If the cast succeeds, it waits up to 1000 ms with Coroutine.Wait for the gauge to read strictly greater than that snapshot, and it returns the wait's result. The comment above already explains the timeout case. There the method returns false even though the cast happened, and the selector moves on to later nodes. The only problem is the name. "ct" could mean count, cast time or something else, so I'll rename the local to `oldCartridge` to match the property it copies.

This is a pure rename. The local is used in three places: the declaration, the lambda capture and the worked example in the comment ("with oldct 1"). The comment has to change along with the code, or it will point at a name that no longer exists. The comparison, the 1000 ms timeout and the return paths all stay as they are. I don't plan to touch the false-on-timeout behaviour here. The variable is local, so nothing else in the project refers to it, and I expect no new tests. The existing behaviour is the thing to confirm: the wait succeeds once the gauge rises by at least one.